Random picks for the secondary car and for hubcaps, colors and stickers are wrong whenever the player owns a non-contiguous set. The pick comes back as a position in the filtered list, not as the real part index or vehicle ID. A player who owns hubcaps 0, 1, 2 and 5 can get hubcap 3, which they don't own, and the secondary vehicle can resolve to the wrong car. Random picks should only ever yield items the player actually has.

Right now GetRandomHubcap, GetRandomColor and GetRandomSticker filter to owned parts, draw r from 0 up to the count, and return r itself. That r is a position in the filtered list, which matches a part Index only when every part up to that point is owned. GetRandomVehicle has the same flaw: it stores randomIndex, a position among available vehicles, in GameManager.instance.SecondaryVehicleIndex. The old comments describe this behaviour, but callers probably treat the value as a real index or ID. So the fix is to return parts[r].Index and to store the chosen vehicle's GetID() cast to int.

I could instead document the position semantics and have every caller map back through the same filter. That is fragile, and the filter would have to be reproduced exactly at each site. Whatever reads SecondaryVehicleIndex still needs a look to confirm it expects an ID. An empty owned list would now make the parts indexer throw, unlike before.

Tests should seed ownership with gaps and assert that every returned value is the Index of an owned part. For vehicles, SecondaryVehicleIndex should equal the returned vehicle's GetID().